Entity export to AutoLISP is inconsistent. A layer name that contains a double quote comes out escaped for lines, arcs and text, but appears to come out raw for circles and polylines. That breaks the string and so the whole entmake form. Text always exports a width factor of 0.6 whatever its own scale factor is, and its numbers may follow the machine's locale. Separately, a full-width Chinese comma drawn through the GDI text path should advance by a sensible width and leave visible ink near the baseline. All of this should be fixed and pinned by tests.

The LISP export tests build each entity on a layer whose name holds a double quote and compare the exact entmake text. For the line, arc and text cases they already expect the quote written as backslash-quote. For the circle and the polyline they expect a bare quote inside the quoted layer string. Those expectations probably record what the code emits today rather than what is correct. AutoLISP would read that bare quote as the end of the string. I want every entity type to escape the layer name the same way, so I'm changing the circle and polyline expectations to the escaped form. The entity code for those two still needs a look, to make sure it goes through the same escaping helper that DBText uses, LispEscape.

The text case has a different problem. DBText.LispText writes a fixed "(41 . 0.6)" into its format string, so a text's own width factor never reaches AutoCAD. I plan to add a placeholder for group 41 and fill it from ScaleFactor. The test's DBText has F='1' in its ToString output, so its expected LISP should now say "(41 . 1)". While I'm in that method, the ToString calls on position, height and oblique take no culture. On a machine that writes commas as the decimal separator, that would produce text LISP cannot read. Passing CultureInfo.InvariantCulture to each call, including the new scale factor, avoids that. The existing assertion that blank text gives an empty string stays as it is.

I considered leaving 0.6 as a default and only overriding it when the scale factor differs. That keeps two sources of truth, though, and the tests are clearer if 41 simply mirrors ScaleFactor.

For drawing, the GDI test already checks that ordinary glyphs put ink inside the expected area and none outside. A full-width comma is an edge case. It is mostly blank space, and the visible mark is a small tail near the bottom left of its cell. So I'm adding a second pass on the same bitmap. It clears to white, draws "，" at (10, 50) with the same call shape, and asserts that SHX.GDIDrawText returns an advance of 18 to six places. It then counts dark pixels in the small window from x 14 to 20 and y 42 to 49, just above the baseline, and requires more than three. The threshold is loose on purpose. It should catch a glyph that draws nothing or lands in the wrong place, without tying the test to anti-aliasing detail. The advance check catches a comma measured as half-width or as zero.

Other work runs alongside this. DBText.Select bails out when PenS is empty, so a text that collected no strokes could never be picked. Adding the rotated box outline from BoxPts to PenS after each draw makes a small box inside the text selectable. The Select comment must change to say it fails only before the first draw. The drawing tests gain a check for that, and one for hitting a dimension line placed well away from its points. Another test checks that text laid along a line at 315° keeps its corner offset, turned by the angle, rather than flipping.

What the tests here must pin down is exact LISP strings. That means escaped layer names for every type, group 41 taken from the scale factor, and invariant number formatting. They must also pin the comma's advance and the presence of its ink near the baseline.